In the search-button handler, the local flag that decides whether a press should switch to the search page is named `__iCHANGE_PAGE__`. Wrapped in double underscores, it looks like the `__SPLS_TMPVAR__` temporaries around it. That makes it hard to tell the handler's real state apart from scaffolding when reading or debugging the switch over states. The flag should get a plain, descriptive local name, in line with the clearer local names being adopted elsewhere in the module. The handler's behaviour must stay exactly the same: the same headers, the same page changes and the same cleared search text.

The handler clears its page-change flag twice before branching. It starts at 0 when declared and is set to 0 again at source line 6798. The switch on `__SPLS_TMPVAR__SWTCH_1__` then picks a branch. Each matching branch sets the flag to 1 and writes a header to `LIST_HEADER__DOLLAR__`:
- "Search Artists" for states 1, 15, 16 and 9
- "Search Playlists" for 4 and 11
- "Search Albums" for 2 and 10
- "Search Composers" for 8
- "Search Tracks" for 3

Later, a single test on the flag decides whether the page changes and the strings are emptied. A state with no matching branch leaves the flag at 0, so the page and the search text stay as they were.

The problem is only readability. The name `__iCHANGE_PAGE__` uses the same double-underscore wrapping as the `__SPLS_TMPVAR__SWTCH_1__` temporaries and `__context__`. A reader scanning the switch cannot easily tell which names carry the handler's own logic. Why the flag was named this way is unclear, but nothing depends on the underscores. I'll rename it to `ICHANGEPAGE`. That matches the upper-case, type-prefixed style of the other locals in the module, and of the renames happening alongside this one: `IDX` for the debug slice index, `GRXBUSY` for the receive re-entry guard, `IHOLDTICKS` for the hold counter and `IDIR` for the step direction.

I could instead replace the flag with a check of whether the header changed, or with a list of states tested at the end. I won't. Either would change the control flow, and the comment on the final test relies on the flag being the only trigger for a page change. It notes that states 23 to 58 only raise a subpage feedback and leave the page alone. A pure rename keeps all of that untouched.

Every occurrence has to change together: the declaration, the reset at 6798, the assignment in each branch, and the read in the final `if`. A missed occurrence would refer to an undeclared name, so the C# compiler should catch it. I still need to check that no field or other member called `ICHANGEPAGE` is reachable from this method. A local with that name would hide it without any warning I'd notice, and a later reader could confuse the two. The comments near the flag describe it by behaviour, not by name, so they can stay as they are.

While going through the switch, I notice state 11 is tested twice. The later branch, which builds "Search <name> Tracks" from the active name, comes after the earlier one that sets "Search Playlists". That is a separate issue that needs its own look. I'm not folding a behaviour change into a rename, and I'm not preserving that ordering as intended behaviour either.

A test should pin down that the rename changes nothing:
- States 1, 15, 16 and 9 set "Search Artists" and trigger the page change and string clearing.
- 4 and 11 set "Search Playlists".
- 2 and 10 set "Search Albums".
- 8 sets "Search Composers" and 3 sets "Search Tracks".
- A state not listed leaves the header, page and search text untouched.
- A second press after a matching press still starts with the flag cleared, so a later non-matching state does not inherit a page change.